The config window handles tab selection in two ways. The page strip has its own handler that looks inside each page, guesses that the first child may be a nested tab strip, and activates that strip's selected tab. Inner tab strips use a separate path. I want one simple rule for both: a selected page or tab tells only the controls it directly shows that they are active.

Today `pagesTS_TabSelected` walks the controls of the selected page's `ContentPanel`. If a control's first child is a `RadTabStrip`, it activates that strip's selected tab. Otherwise, if the control is a `TabBaseCtrl`, it calls `TabActivated` on it. The inner strips go through `tabs_TabSelected` and `ActivateTab`, which calls `TabActivated` on each direct `TabBaseCtrl` child. The page handler depends on `Controls[0]` happening to be the strip, which is fragile. It also duplicates logic that already exists for the inner strips.

My plan is to drop `pagesTS_TabSelected` and `ActivateTab` and wire `pagesTS.TabSelected` to `tabs_TabSelected`. That handler loops straight over `args.TabItem.ContentPanel.Controls`, and I will add a short summary comment stating the rule. One behaviour changes: choosing a page no longer reaches into a nested strip to activate its current tab. I still need to check whether any page relied on that, since a nested tab's controls might now not be refreshed when the user switches back to its page. The `as TabItem` cast and the null guard also go away. I should confirm that `TabSelected` never fires with a null `TabItem`. A test should check that selecting a page calls `TabActivated` once on each direct `TabBaseCtrl` child, and that selecting an inner tab does the same for that tab's children.